The password-set service still speaks the old message shape, so it no longer matches the current exchange protocol. Its command numbers come from the old user-manage enum, and one value is used for both request and response. It sends role type, version and old/new passwords. It reads back role type, version and result. The exchange now expects a session id, a login id, the login, fund, phone and trade passwords, and a flag saying which ones change. Replies carry a return code, session id and login id. Password changes should work again against the new protocol, as the other services now do.

Today the service takes both CommandReqCode and CommandResCode from one value, Model.BusinessService.EnumCommandCode.UserManage_PwdSet. It relies on the request and response sharing a command number. BuildRequestData copies RoleTradeType, Version, OldPwd and NewPwd into exchmsg.PwdSetReq. FillReturnData goes through GetReturnFromExchangeResponse and casts res.RoleType to RoleTradeType with no range check. The protocol no longer has those fields. Its request carries SID, LoginId, LoginPwd, FundPwd, TelPwd, TradePwd and PwdFlag, and its response carries RetCode, SID and LoginId. So the service cannot build or read a valid message.

The nearby services (the login-out service, the customer limit-position query and the new report query) now take their codes from CommandCodeType in Model.Command. They decode replies with SerializeHelper.Deserialize into the concrete response type. I'll follow that: add the Model.Command using, return CommandCodeType.Pwd_Set_Req and Pwd_Set_Res as separate codes, and map the new fields straight across. I could keep the enum and the shared code, but that would leave this service the only one on the old scheme, with a response number the protocol probably no longer uses. Deserializing directly also removes the unchecked enum cast, since role type is gone.

Other code has to move with this. The request model needs SID, LoginID, LoginPwd, FundPwd, TelPwd, TradePwd and PwdFlag. PwdSetReturn needs SID and LoginID, and RetCode is still used. Callers that set OldPwd/NewPwd/RoleTradeType or read Result/Version need a look. Passwords are still copied as given, with no hashing here. Whatever hashing the protocol expects has to happen somewhere else, and that needs checking. Deserialize is used with an as-cast, so a bad payload gives null and dereferencing res would throw. The sibling services behave the same way, so I'm staying with that convention for now.

A test should check that each request field ends up in the matching message field, including PwdFlag. It should check that the request and response codes are the two distinct CommandCodeType values. It should also check that a serialized PwdSetRes round-trips into a PwdSetReturn with RetCode, SID and LoginID filled in.